Several source files end with blocks of members labelled as carried over from companion ".2" files that are left out of the build. In the real-time broadcast view model, this block holds the audio talk worker `bwTalk_DoWork`, a stray `#endregion`, and a set of extra using directives the rest of the file does not need. These appended blocks make the files harder to trust and may not build cleanly. I want each affected file back to its own members and imports only, compiling as it did before the carry-over, with audio talk and the other features unchanged.

The tail of this view model contains a block headed by a comment saying its members come from AddRealTimeBroadcastVM.2.cs. The block opens with a bare `#endregion` and then defines `bwTalk_DoWork`. That worker loops until `_bwTalk.CancellationPending`. When `_audioIn` has at least 1024 bytes available, it reads one packet, copies it into unmanaged memory, and passes it to `AudioCloudClientSDK.input_audio_data_to_session` on channel 1. Otherwise, if `_audioIn` is not null, it sleeps 100 ms. The top of the file also picks up extra imports for this block: `CyveNo.Event`, `IModelDataHandle`, `Lierda.WPFHelper`, `Microsoft.Maps.MapControl.WPF`, `System.Windows.Controls` and `System.Windows.Threading`. The same pattern appears in other files: the workbench controls, AddDeviceTreeVM and PatrolModeWindowVM.

The underlying problem is that these members were appended wholesale rather than belonging to the file. The leading `#endregion` probably has no matching `#region` in this file, which would unbalance the directives. The extra namespaces can bring in ambiguous type names; for example, WPF Controls types could clash with other imports. I am removing the carried-over block and its imports, not trying to repair it in place. The file already has its own structure and regions, and grafting members from an excluded file is what caused the mess.

Before deleting `bwTalk_DoWork`, I need to check where `_bwTalk.DoWork` is wired. If a handler by that name is still subscribed, it must exist exactly once somewhere that builds, probably in the main part of the class. Otherwise the talk path breaks. The same check applies to the handlers removed from the other files: `MyTabControl_SelectionChanged`, `Timer_Elapsed`, `OnUpdateMyGroupCallBack`, `DockPanel_MouseMove` and `NextPageExcute`. I also need to confirm that nothing left in each file uses a removed namespace.

For verification, the main test is that the whole solution compiles with balanced regions and no duplicate or missing members. After that, I want a manual check of audio talk in real-time broadcast, the workbench tab queries and timed refresh, moving a group in the device tree, and the patrol mode next-page step. The goal is to confirm each still reaches the handler it did before.